The villain character-select scroll view hardcodes the number 5 every time it turns a flat scroll index into a difficulty/villain pair, and again when it works out the starting index from the current selection. That number is the count of selectable villains per difficulty. The same literal is scattered across the game loop, the records screen and the hero select screen, where it sometimes means villain count, sometimes stage count and sometimes hero count. Adding or removing a villain would quietly break selection, unlock checks and prefab lookup. The villain screen should follow the game's single definition of how many villains are valid.

Right now the villain select manager treats `index` as `difficulty * 5 + villain`. `IsEnableSelect`, `IsEnableReset` and `Replace` split it with `/ 5` and `% 5`, and `SetIndex` splits it with `/ 5`. `GetCharacterSelectNodePrefab` and `ConvNameIdx` use `% 5` to pick the villain within a difficulty. `GetStartIndex` rebuilds the flat index with `difficultyIdx * 5`. These only agree with each other and with `GameData` as long as there are exactly five villains. If the count changes, rows line up with the wrong difficulty, `GetVillainUnLock` is asked about the wrong pair, and `characterSelectNodeName[GetVillainIndex(...)]` may load the wrong prefab.

I'll use the shared constant `GameData.kVillainValidNum` for every one of these divisions, modulos and multiplications. A local private const or a value read from the scroll view would fix this file, but the same 5 would still drift apart from `GameSystem`'s villain progression and the records screen. Those files are moving to `GameData` constants at the same time: `kVillainValidNum`, `kStageMax`, `kDifficultyNum`, `kHeroValidNum`. They have to go together, because wrapping in `NextStage` and the villain loop in the records screen have to agree with this screen's indexing. I also need to keep the meanings apart. Villain count and stage count are both 5 today, but they should not share a name, so only the villain-related literals here change.

Other things still need a check. How this manager reports its node count and page count should also derive from `kVillainValidNum` times the difficulty count. The `difficulty.transform` child loop in `SetIndex` assumes a fixed number of difficulty children. A test should pin down that `GetStartIndex` and the index split round-trip for every (difficulty, villain) pair, including the last villain of each difficulty. It should also confirm that the unlock and reset checks hit the intended pair.